The popup window ignores the stay time passed to its constructor. Every new window lingers for 3 seconds unless the StayTime property is set afterward. Callers expect the constructor argument to decide how long the popup stays before it slides away. A negative argument should fall back to 2.

The constructor sets stayTime from the StayTime argument, falling back to 2 when the value is negative. It then runs initialization, and initVars assigns stayTime = 3 unconditionally. That later assignment replaces whatever the constructor chose. The comments near both spots even record the workaround of setting StayTime after construction. The fix is to stop initVars from touching stayTime, so the constructor's value survives. The other popup class uses the same pattern and gets the same treatment. Its stale comments also go.

I could instead move the constructor assignment below InitializeComponent, but that would leave a hidden default in initVars that can surprise the next reader. Dropping the override keeps a single source of truth. If other code reads stayTime, it now sees the caller's value or 2, not 3, and that probably needs a quick look. A test should construct a window with StayTime 5 and check that stayTime is 5. It should construct one with a negative value and check that it is 2. It should also confirm that the StayTime setter still changes the value afterward.